Tidy up the pull-logs response classes without changing behaviour. The `ReturnObj` property carries a trailing comment that only repeats its type name. `Print()` stores the serialized rows in a local with an unclear name (`JLS`) that is used only once. Both are noise for anyone reading the file.

The `ReturnObj` property is already declared as `PullLogsReturnObj`, so the trailing comment naming that type adds nothing, and I can drop it. In `Print()`, the rows are serialized with `JsonConvert.SerializeObject(Rows)` into a local called `JLS`, and that local appears once, in the concatenation that goes to `Console.WriteLine`. Its name is unclear and explains nothing. Putting the serialization call directly into the concatenation reads just as plainly and removes the local. Renaming the variable would also work, but for a single use it only adds a line.

Output has to stay the same. The call happens once in both forms, and so do the `Cursor.ToString()` and `Next.ToString()` calls, so the result is identical, including the exception if `Cursor` or `Next` is null. No other code should depend on a local. If anything, a test could capture console output for a response with known status, cursor, next and rows, and check the string is the same as before.